The document editor panel's member names don't match what they hold or do. The host getter returns a field called `commandHandler`. The `Initialized` event is wired to a "document changed" handler. `IsModified` maps to something named `IsEditable`. The property named `SourceControl` holds document info. The panel should read truthfully so maintainers can follow it without tracing every reference, and behaviour should stay exactly as it is.

Nothing here is broken at runtime. The trouble is that the names mislead. `Host` returns `commandHandler` and `BaseDoc` returns `activeDocument`, but the constructor just stores the injected application and document there. `IDocumentEditor.Initialized` adds and removes subscribers on `documentChangedHandler`. The save path then raises that handler as `hDocSaved`, so three different meanings share one delegate. `IDocumentEditor.IsModified` returns `IsEditable`, yet that property's own doc comment says it reports whether the document is modified, and it returns `snapControl.Modified` in the default session mode. `DefaultFileName` goes through `FullFilename`, which builds a new-document name from a resource string plus `pendingCount`. The nested `DocumentLoadState` class really holds a loaded dictionary, and its `ApplySpellCheckerCulture` method just adds that dictionary to `spellChecker` if it is missing.

I'm renaming each item to what it is. A rename is the only fix that doesn't change behaviour, and keeping a misleading alias next to a correct name would only add noise. Every use across the partial class files has to move together. That covers the constructor assignments, the tooltip code that reads `SourceControl`, the event raise, the `OnRefreshRequested` subscription, and the language-flag image getter. Callers of the nested class's method still need a look. There is no logic change for a test to catch. It should be enough that the build succeeds and that `Initialized` subscribers still fire when a file is saved.